A LogText built with the parameterless constructor, with no path given yet, fails when its plain WriteLine or Write (no directory argument) is called. Those calls should quietly drop the message until a path is supplied. After that, plain writes should follow that file.

Both plain write methods take the _dummy lock and call CheckDate right away. With the parameterless constructor _path is still null. _curDate also sits at its default value until GenerateFilename runs, so that first CheckDate tries to open a file that has no location. Even if opening somehow went through, the next line reads _stream.BaseStream.CanWrite, and _stream has never been set. The caller gets an exception from a logging call, which is the wrong outcome. I'll check inside the lock that _path is null and return early, in both WriteLine and Write, before CheckDate runs.

I could teach CheckDate itself to handle the null path, but it would still need a way to tell its caller to skip the write. It is simpler to drop the message at the entry point, which matches how a non-writable stream already drops messages. The _curDate comment needs updating: only the first CheckDate that runs after a path is given is sure to open a file. A test should create a plain LogText, write once with no path, then WriteLine with a directory and name, then Write. The file should hold only the later text, ending in " - first\nmore".